The code generators break on entities whose key is not an int. Generate a business component or an HTTP controller for an entity keyed by a Guid, such as Invoice with a Guid number, and the result does not compile, because the generated files never import System. The HTTP controller has a second problem. It names its key parameter after the entity's key property, so the conventional api/{controller}/{id} route cannot bind a single-key entity whose key is not called "id". Generated code should compile and route correctly for non-int keys, and the tests should exercise such an entity.

Today the generators emit only the usings they need for collections, transactions, WCF and the project namespaces. That works for Customer, whose key is probably an int. For Invoice, keyed by a Guid, the component's Select(Guid number) and Delete(Guid number) signatures refer to Guid with no using System, and the same gap applies to the WCF contract and service, the Impulse output and the HTTP controller. So each of those generators needs "using System;" at the top. I add it without conditions rather than only when a key type needs it. An unused using is harmless, and the generated code stays predictable.

The controller has a separate routing problem. It builds Get and Delete from entity.KeyParameters and entity.KeyArguments. For Invoice that yields Get(Guid number). Web API's default route binds the trailing segment only to a parameter named "id", so a GET to api/invoice/{guid} would not reach that action. For a single key, I build the parameter as the key's TypeName followed by " id" and pass "id" to the component's Select and Delete. Renaming the entity's key everywhere would be wrong, because the component and DAC still correctly use the real property name. For composite keys there is no single route segment to map, so I keep KeyParameters and KeyArguments as they are. A short comment explains why the name is forced.

The existing tests only use Customer, which hides both problems. I am switching the business-component test and the Relativity HTTP test to Invoice. The component test should assert that the class InvoiceComponent exists, that using System is present, that the signature is Select(Guid number), that Delete passes number to InvoiceDAC, and that the TransactionScope is still there. It should also check that CustomerComponent.cs is not written, that InvoiceComponent.cs is opened, and that the rebuild command still runs.

The HTTP test should assert that InvoiceController has Get(Guid id) and Delete(Guid id), and that it calls Select(id) on a new InvoiceComponent. It should also assert that the request and response contracts expose an Invoice item and a List<Invoice>. Those assertions pin down the renamed route parameter.